There is no automated coverage for adding an unscheduled study from the documentation screen. A technologist documenting order 5803 should be able to press the add-unscheduled button, accept the study's own procedure, and end up with a second study on that order. The test suite needs to guard this flow so that later changes to the dialogs or the data store cannot break it unnoticed.

The existing reporting tests already drive the UI through helpers: Reporting.Shell to log in as a role, Reporting.Open to open a form for a key, Reporting.Click, Reporting.Member to reach private controls, and a Dialogs scope that answers modal prompts with a delegate. They also check results against RISDataStore rather than the form. I want a test in the same style. A technologist opens ContextAwareDocumentation for 5803 and clicks btnAddUnscheduled. When the AddUnscheduled dialog shows, the handler presses its btnOK with the preselected procedure. A nested Dialogs answers Yes to the follow-up "document it now" question, and every other prompt also gets Yes.

If the form fails to open, the assertion message joins d.Seen, so the dialogs that appeared are visible. Afterwards I count the SPS rows from getOrderDetail(5803).spsDetail through a small helper and expect 2. That count pins down that exactly one new study was created, on the same order. It probably assumes the fixture starts with one study for 5803; I still need to check that.